The background deletion of partial backup sets and mounts is unreliable. When one item in a batch throws, the rest of that batch is silently abandoned, and the failure is never logged, so nobody learns which backup set failed or why. There is also a race. A delete request that arrives just as the worker is finishing can be dropped or can hit a "worker busy" error instead of being queued. I want every requested item attempted even if another one fails. Each failure should be logged with the backup set it concerns, and no request should be lost.

Right now the enqueue method checks `_WorkerDeleteOperation.IsBusy` outside any lock and only takes `_QueueList`'s lock when it falls back to appending to the queue. The completion handler also locks `_QueueList` to drain it into `continueList`, probably to restart the worker. Because the busy check and the queue append are not one atomic step, a request can see the worker as busy, and the completion handler can then empty the queue and decide nothing is left before the append happens. The items sit stranded until the next request comes in. The reverse can also happen: the request sees "not busy", and the completion handler's restart wins the race, so `RunWorkerAsync` throws. I want the whole check-then-start-or-queue decision inside `lock (_QueueList)`, so it serializes with the drain in the completion handler.

In `DoWork`, the loop over `operationsToDelete` calls `DeletePartialBackupSetOperation` or `DeleteMountOperation` without any protection. One exception, for example from `Username.Equals` when the username is null or from the disk work itself, ends the whole DoWork. Every remaining item is skipped. The BackgroundWorker then reports the exception only through `e.Error`, and the completion handler never looks at it. I'll wrap each item's body in a try/catch that logs a warning naming `toDelete.BackupSetGuid` along with the exception, then moves on to the next item. Catching per item rather than around the whole loop is the point, because the goal is that one bad backup set does not block the others.

As a backstop, the completion handler should check `e.Error` and log it. Anything thrown outside the per-item catch, such as a null or mistyped `e.Argument` making the foreach fail, would otherwise vanish silently. I leave the rest of the completion logic as it is. I'm not retrying failed items here; they're logged and dropped, which is the minimal behaviour change.

Tests should cover three things. First, a batch where the first item throws: later items must still be deleted and a warning must be logged with that item's GUID. Second, a forced exception outside the loop: it must produce the completion-handler warning. Third, for concurrency, many enqueue calls racing against worker completion: every item must end up processed and no "worker busy" exception may escape.